The host's "center N" command moves the open carousel to item N, but on the offer panel that isn't enough: the panel doesn't end up treating item N as the selected offer, so later steps act on the wrong one. Scripted runs and tests that drive the offer panel by text command need "center N" to select the offer as well as move to it.

Right now the "center" verb picks a grid through Carousel(), which returns OfferPanelHelper.inst.grid when Ngui.inst.OfferPanel is visible and UIGame.inst.grid otherwise, and then calls CenterById on it. For the in-game grid that is all that is needed. On the offer panel, though, the panel's notion of the current item is probably set by its view when a centring settles. A host command that jumps straight to an item may never trigger that report, so selectIndex doesn't follow. The fix is for the command to assign OfferPanel.selectIndex = n itself, right after centring. I'd rather do it here than change the carousel component, since the carousel is shared with the game grid.

Since the two cases now differ, I'm replacing Carousel() with a Center(int n) method that branches on OfferPanel.Visible. The game path keeps just CenterById. The help string and the parsing of words stay the same. A test should open the offer panel, run "center N", and check that the panel then acts on offer N, for example that a click buys that item. It should also check that "center" in-game still only moves the grid.